The IOMsg namespace defines two duplicate enums, XXRxDevType and XXRxEvtType. They copy RxDevType and RxEvtType under odd names. Code that uses them, including the Rx433 module test, should rely on the single real RxDevType and RxEvtType instead. This leaves one clear type per concept and avoids confusion.

In BelraLin.Lib.IOMsg, XXRxDevType sits next to RxDevType with the same members: Unknown = 0, SensorIR = 0x0C and Contact = 0x0D. XXRxEvtType sits next to RxEvtType and has the same event list, ending in Alarm and Programm. The XX prefix is unclear, and keeping two parallel enums invites mismatched comparisons. I'm deleting the duplicates rather than aliasing them, because nothing is gained by keeping a second name.

After that, every reference has to move to the canonical types. The Rx433 test asserts dev.DevType and dev.EvtType against XXRxDevType.SensorIR and XXRxEvtType.Alarm. Those assertions become RxDevType.SensorIR and RxEvtType.Alarm. This only compiles if DevType and EvtType on the received device are themselves typed as RxDevType and RxEvtType. That part, and any other use of the XX names across the project, still needs a look. The test should keep pinning that a decoded 433 frame gives DevCode 0xABCD, a SensorIR device and an Alarm event, and that the request sequence is unchanged.